The mesh accessors used when splitting a mesh with a plane have short, meaningless names: the one returning vertex positions, the one returning the face records (vertex indices, neighbours, normals), and the one applying a transform matrix. Anyone reading the splitter, or the other code that walks faces, has to look up each call to learn what it returns or does. I want these accessors to have descriptive names everywhere they are called, so the geometry code reads plainly. Splitting, grouping and transform behaviour must stay exactly as it is now.

The splitter walks every triangle of the mesh. For each one it fetches the triangle from `wyx(i)` and copies three positions into it with `wnx`, `wnz` and `wob`. Each position is found by indexing the array from `wze()` with the corner indices of the face record from `wxd()[i]`. The triangle is then classified against the plane. When the plane touches a corner, a `CutEdge` marker is built whose neighbour slot `xzs` comes from `wxd()[i].Neighbors[...]`. When the plane crosses the triangle, each edge is intersected using endpoints looked up the same way, with the neighbour stored in `xzs` or `xzt` depending on whether `first.xzs` is still -1. At the end, two `SurfaceMesh` halves are built and moved apart along the plane normal with `xae`, by `GridSizeMm / 2f` and `GridSizeMm / -2f`.

None of this logic is wrong. The problem is that `wze`, `wxd` and `xae` give no hint of what they do, so every call site is hard to follow. From how they are used, `wze` returns the vertex positions the triangles are built from, `wxd` returns the face records, and `xae` applies a matrix to the mesh. I'll rename them to `GetWorldVertices`, `GetFaceArray` and `AppendTransform`. The first name claims world space. I probably should confirm that `wze` really applies the mesh transform before that name goes in.

These are members of the shared mesh base, so the rename has to happen where they are defined and at every caller, not just in the splitter. `StrokeGrouper` reads the vertex positions and the face records in the same pattern. `Beam` applies transforms. `ScalarVolume` sets the face array, and `SurfaceMesh.LoadFaces` writes face normals through the face accessor. Related members should get matching names in the same pass so the base class reads consistently: the setters, the backing fields, the selection query, `wyp` and `wyd`, and the hole list. I'll let the compiler find the remaining call sites. I still need to check whether anything reaches these members by name through reflection or serialization, because a rename would break that without a compile error.

The splitter also suggests a second cleanup. It calls the vertex and face accessors several times per triangle, and caching them in locals before the loop would be tidier. I'm not doing that here. I haven't confirmed whether `GetWorldVertices` builds a fresh array or returns a stored one. If it builds one, caching changes how often that work runs, and that is a separate, deliberate change. This pass stays a pure rename, so it is easy to review and cannot change behaviour. Other unclear names, such as `wyx`, `wnx`, and the `xzr` and `xzs` fields on `CutEdge`, are left for later so the change stays focused.

Because nothing about the logic changes, the edge cases remain the existing ones, now read through clearer names. Those include the -1 result from `IntersectSegment`, the -1 sentinel in `first.xzs` that decides whether a crossing is the first or second edge, and the wrap from corner 2 back to 0 when picking edge endpoints. I must keep every index expression exactly as it is, especially the `Neighbors[ip.xzu]` lookups, where `xzu` is set just before the read.

A test should split a small known mesh, such as a cube cut through its middle, and check the result against fixed expectations. It should confirm that two runs come back, that they are offset by half the grid size in opposite directions along the normal, and that each marker's neighbour index equals the face record's `Neighbors` entry for the recorded edge. A similar check on stroke grouping and on `Beam` transforms would confirm that those callers still behave the same.